On the main menu, tapping Play twice quickly can start the play animation twice. Also, when settings are closed and then quickly reopened, the settings buttons (music, BGM, HD) can vanish. Both glitches break the menu and should not happen.

Today OnClickPlay, once past its early-return guard, starts OnClickPlayAnimation as a coroutine. The handler stays subscribed to _mainMenuView.onClickPlay, so a second tap before the animation takes over starts a second coroutine. The simplest fix is to unsubscribe from onClickPlay at the tap itself, before the coroutine starts, so any later tap does nothing. A boolean "busy" flag would also work, but detaching keeps the handler code simple. I still need to check whether the handler is re-attached when the menu is shown again, for example on returning from a game or when Play is cancelled. Otherwise Play would stay dead.

DisableSettingButtons waits for the given time and then hides BtnMusic, BtnBGM and BtnHD without checking anything. If the player reopens settings during that wait, the delayed coroutine hides the buttons that should now be visible. Re-checking toggleSettings after the wait and exiting early if settings are open again fixes this without stopping the coroutine from outside. I am assuming toggleSettings is true while settings are open, which needs confirming. Tests should check that a double tap starts only one play animation, and that close-then-reopen within the delay leaves all three buttons active.